Some code still reads text from the Strings resource class, sometimes by key name (category titles, diversity category labels) and sometimes by property. All text should come from SimpleStrings, including lookups by key, so the app shows one consistent set of strings. The save button and missing-text strings must also come from SimpleStrings.

SimpleStrings is a plain static class of public string fields. Callers that need text by a runtime key, such as GetCategoryFromString, CategoryTitle and the diversity list, use Strings.ResourceManager.GetString(key). Direct reads like Strings.SelectTestInterruptionWarning are easy to switch to the fields. Key-based lookup has no equivalent in SimpleStrings. I'll give SimpleStrings a static ResourceManager property whose subclass overrides GetString(name, culture) and reflects over typeof(SimpleStrings).GetField(name). Because it keeps the ResourceManager type and its GetString call shape, each call site only changes the class name. A separate dictionary would have to be kept in step with the fields by hand. I'll also add the text fields MissingText ("Text missing") and SaveButtonText ("Save"), which probably have callers elsewhere that still need a look.

Culture is ignored, and an unknown name or a non-string field gives null. That means GetCategoryFromString with a null input could match an enum value that has no field, which needs a look. Tests should check that every DiversityCategory name and every TitleKey resolves to a non-null field. They should also check that GetCategoryFromString maps each label back to its category.